The Flexi sales payment page no longer compiles. Its code-behind is split across several partial class files, and the same members are defined in more than one of them. Several files also import namespaces that are not used and may not resolve. On top of that, one version of the card-type tap handler fills the voucher amount and voucher number instead of the card amount and card number. I want the page to build again, with each handler defined exactly once, and picking a card type should prefill the card amount with the remaining total and clear the card number.

This file holds part of the FlexiSalesPaymentPage partial class. It defines a constructor that calls InitializeComponent, an async void OnAppearing, and a Card_ItemTapped handler. OnAppearing copies App.CurrencyType into the view model and focuses txtCashRec. Card_ItemTapped shows the card sub panel, hides the cash, wallet and voucher panels, prefills CardAmount with TotalEnterValue, clears CardNo and stores the tapped PaymentModeResponse. Another partial file of the same page also defines Card_ItemTapped. C# rejects two members with the same signature in one class, so the project cannot build until one of each duplicate is gone.

I keep one definition of each member and delete the rest, rather than renaming one copy. A renamed copy would be dead code, because the XAML wires the tap event by the name Card_ItemTapped, and leaving it would keep two diverging versions of the same logic. The copy in the other file does more: it also hides the house, deposit-card and credit panels. That fits the rule that a tap leaves exactly one panel visible. But it writes VoucherCardAmount and VoucherCardNo, which is wrong for a card tap, so I correct it to CardAmount and CardNo and fix its doc comment to match. Then I drop this file's copy. I also drop this file's constructor and OnAppearing. I still need to confirm that another partial of the page defines both, calls InitializeComponent, and does the CurrencyType and focus setup. Otherwise the page would open empty, or with no currency.

The same kind of clash shows up in neighbouring files. The other file also defines a Wallet_ItemTapped. I still need to check that another definition exists before I remove that copy, because the XAML probably binds to it. FlexiSalesTab has an AddCustomer_Tapped that does nothing useful: it disables the button, writes an audit entry and enables it again straight away. It should go if another definition exists. A call to Scan_text should become Scan_Text, if that is the name the method actually has. The XamlCompilation attributes are repeated across partials of the same class, and a generated file also carries XamlFilePath, so I keep each attribute on only one declaration.

The using directives for Plugin.Settings, Lordalia.Portable.Events, Helper, Model, Request, Utility and DataModel are unused here. Some of these namespaces may no longer exist. I remove them here and in the sibling files so the build does not fail on a missing namespace. Afterwards I check that AuditController, FlexiSalesPaymentModel and PaymentModeResponse still resolve through the imports I keep.

The first check is that the project builds. After that, a UI or view-model test should pin down what a card-type tap does. It should set CardAmount to TotalEnterValue and CardNo to empty, and leave VoucherCardAmount and VoucherCardNo untouched. It should set SelectedPaymentModeResponse to the tapped item and CardPaymentText to its name plus " Payment". Only the card sub panel should stay visible. Opening the page should still set CurrencyType and focus the cash-received field.